The outage services need to run over the new micro API alongside the legacy one, and both must implement the same interface. Today the legacy outage service names an ambiguous `IOutageService` and takes the old verify-address request type. The verify-outage request shape is now a legacy-specific model, and the legacy service must follow it.

`LegacyOutageService` implements `IOutageService` by its bare name. Now that a micro-API `OutageService` sits next to it under `Interfaces.IOutageService`, the bare name is probably ambiguous, or it resolves to the wrong interface. Its `VerifyOutageReport` also still takes `VerifyAddressRequest`. The interface and the other implementation now take `LegacyVerifyAddressInfo`, so the legacy class would no longer satisfy the contract. I'll qualify the base as `Interfaces.IOutageService`, as the new service does. That is the least invasive fix, compared with adding a file-level alias or renaming an interface that several view models already alias. I'll also switch the parameter type to `LegacyVerifyAddressInfo`.

The method body reads from `requestbody` to build the verify-address call. It probably needs no edit as long as the new type exposes the same members, but that still needs a look. Other callers and DI registrations should also be checked for leftover references to `VerifyAddressRequest`. A test should confirm that the service resolves under the interface and sends the expected request to the verify-address endpoint.